Several storefront behaviours that shoppers see are not actually checked by the site tests. The AliPay button test uses an image name that the admin payment page never offers, so a broken button image would go unnoticed. The login boxes on the home page and on Login.aspx have no check on their password prompt. The poll test stops after two votes and never looks at the percentages on the results page. I want the tests to cover what a visitor really sees here, so that regressions in these pages are caught.

Today the AliPay test sets Config.AliPaySettings to '1|sf.gif' and asserts that the special-products block on Default.aspx renders a link to AliPay.aspx?Pid=1003 with upload/alipay_buttons/sf.gif. That only checks the markup. sf.gif is probably not one of the buttons Admin/Payment lets an admin choose, so the test would pass even if the image behind the link is missing. I'll use alipay_2.gif in the setting and the expected markup. I'll also request upload/alipay_buttons/alipay_1.gif and alipay_2.gif and expect a 200 for each, so the choices the admin page offers really load. The existing finally block already restores the config, so no new cleanup is needed.

The login test checks the form action and the hidden check-code row but says nothing about the password field. I'll assert that the "请输入密码" label cell comes right before a password input. On the home page that input is named memberPass, and on Login.aspx it is named txtPass. Matching the label and the opening of the input together pins both the prompt text and the field it belongs to, without depending on the attributes that follow.

The poll test ends with Vote at "0,1,1" and a total of 2 on PollList.aspx. That count never makes the results page show an uneven percentage. I'll post a third vote for item 0 from a fresh browser, because a new session probably avoids any per-visitor vote limit. Then Vote should read "1,1,1". One vote out of three gives a repeating fraction, so checking for "33.33%&nbsp;(1)" on the page that comes back from the post pins the rounding to two decimals and the way the count is shown. PollList.aspx should then show a total of 3 for SF颜色调查.

These are test-only edits in this file, and their expected strings should hold against the current pages. If any of them fail, that points to a real defect in the page, and the page is what needs fixing, not the expectation.